The registry helpers in Beldemex.Library.RegistryAccess cannot be used where WPF is not present, for example in the new logging tests that run against a registry sandbox on Mono. The logging option classes read and save through CreateSubKeyAsync, so they fail on such a platform even when no registry error occurs. The helpers should work normally without WPF and still show errors in a message box on Windows. This matters because the logging configuration and its tests need to run outside the desktop app.

Right now CreateSubKeyAsync and the two async methods that read the install path and the version call System.Windows.MessageBox.Show directly in their catch blocks. Because they are async, each body is compiled into a state machine. The runtime probably compiles that whole method at once and needs every type it names, including the WPF types in the catch blocks. Without PresentationFramework the method likely fails the first time it runs, even on the success path where no message box is ever shown. That would break LogAdvancedOptions, LogOptionsCollection and the tests built on them.

I don't want to pass an error callback through every caller or change the helpers to throw, because callers rely on a null key or an empty result instead of an exception. The smallest fix is to move the MessageBox.Show call into one private static ShowError(string) method and call it from the four catch sites. The WPF types are then named only in ShowError, which is resolved only if an error actually happens. On Windows the message box keeps the same text, caption (Resources.Error), button and icon. I'll add a comment explaining why the method is kept separate, so nobody inlines the call again.

Other methods in this class that name WPF types directly still need checking. The logging tests should cover the path that matters here. They need to create a subkey under the Logs key, save and reread a log's options, and switch a preset's logs on and off, all on a platform without WPF.